The login area of this form spends too much vertical space on the logo picture, which pushes the login message label down and leaves a gap. The logo should be shorter and the message should sit just beneath it, so the panel looks tighter and leaves room for what follows.

Right now pictureBox1 sits at (32, 16) and is 240 by 128, so its bottom edge is at 144. lblLoginMsg starts at (24, 152), eight pixels below that. I want the logo to take less height. Because the picture uses PictureBoxSizeMode.Zoom, I can reduce the height to 96 and the image will rescale while keeping its aspect ratio, with no need to touch the image resource. The new bottom edge is at 112, so I move lblLoginMsg up to y = 112. That places it directly under the logo instead of keeping the old eight-pixel gap. The label keeps its 256 by 48 size and its x position.

Moving these two controls frees 40 pixels. Any controls below the message in the same container, and perhaps the container's own height, probably need to shift by the same amount, so I still need to check them. There is no automated test for this. The check is visual: the logo should render uncropped, and the message should not overlap the logo or anything below it.